In AudioManager, the two methods that start a sound each create a single Sound object and store it in a local variable named `sounds`. The plural name implies a collection. That is confusing next to `soundPools`, which really is a list, and it makes the fade-in and fade-out code harder to read. The variable should have a singular, descriptive name. Runtime behaviour must stay exactly the same.

Both play paths build one Sound from the audio source, the sound type, the source's current volume and a callback. The first path passes `onDonePlaying` as the callback and the second passes null. Each adds that Sound to `Instance.soundPools`. If fading in, they set `volumeModifier` to zero, call `UpdateVolume`, and start `FadeInSound`. The first path also starts `FadeOutSound` when fading out, and it runs `WaitForDonePlaying` on `soundPools.Last()`. The local is called `sounds`, yet it holds exactly one object, so `sounds.volumeModifier` reads as if it applied to many sounds. Next to `soundPools` it is easy to confuse the two. I plan to rename it to `newSound` in both methods. That says it is the single instance just created, and I will update every use within each method.

I considered also changing `WaitForDonePlaying(Instance.soundPools.Last(), ...)` to take the local directly. It is the same object right after the Add, but touching it goes beyond a pure rename, so I am leaving it alone. The rename is local to each method body, so no callers or other files are affected. The only check needed is that every use of the old name in both methods is replaced and nothing else in scope already uses `newSound`. Since behaviour is unchanged, existing playback and fade tests should pass as they are; no new test is needed.